Bought upgrades do not survive a restart properly. After a player buys the first upgrade and relaunches, the game takes its cost from the balance a second time and can push it below zero. The click value falls back and has to be rebuilt, and the upgrade buttons may not match what the player owns. After a restart, the balance, the click value and the upgrade buttons should match what they were before closing, and each cost should be paid only once. Otherwise restarting quietly costs the player money.

At launch, ButtonPress sets add to 1 and then calls CheckCurrentUpgrades before the first tick. For the first tier, that branch runs when upgrade1 is true and upgradeds, upgrade2 and upgradedsi are false. It subtracts 50 from the currency just loaded and doubles add. The "ds" flags are what should stop this from happening again. Probably they are set inside CheckCurrentUpgrades but only written to PlayerPrefs when saveupgrades runs, and add is never stored at all. So on the next launch the branch can run again, or add is lost.

I want the applied state to persist as one piece. saveupgrades will also write add. CheckCurrentUpgrades will call saveupgrades at its end, so the ds flags and the multiplied add are stored together. Start will load add with a default of 1, which keeps a fresh install unchanged. I'm choosing this over rebuilding add from the owned flags at every launch. Rebuilding would copy each tier's multiplier logic a second time, and CheckCurrentUpgrades already only multiplies when the ds flag is false.

The UpgradeButtoner start-up currently only turns buttons on through checkButtonStatus. It also needs to call UpdateButtons so the loaded flags set each button's state. This means the old behaviour where upper tiers reappear after a relaunch goes away, and its test should be dropped.

A test should buy tier one with 100, relaunch, and check that currency is still 50 and add is still 2. It should also check that button 1 stays non-interactable, tier 2 is shown, and tier 3 is hidden. Separately, the prestige text should show the balance divided by 1000 so that the "K" label is correct.